The constructors of the featured-movies and show-date-selector view models are being reworked. The theater screen's view model has to be updated to match, while its featured movies and its expanded show-date selector behave exactly as they do today.

When a theater is selected and `shouldLoadFeaturedMovies` is true, this view model stops any old `FeaturedMoviesViewModel`. It builds a new one from the theater message and `TryAgainCommand`, then starts the trending preload. Later it builds a `ShowDateSelectorViewModel` in `Mode.Theater` for today, passes `showCollapsed: false` explicitly, loads the dates, and only then attaches its handler.

The featured-movies constructor now takes a third boolean. I pass `false` so this screen keeps its current behavior. I still need to check what that flag controls and that `false` is right for the theater context. The date selector's collapsed option is probably gone or now defaults to expanded, so I drop the named argument rather than rename it. I need to confirm that the new default really is expanded. The `Stop()` call, the preload, and the handler order stay as they are.

A test should pin down that the theater screen still shows an expanded date selector for today and still starts the trending preload.